The task-wrapper extension methods in the `Solleren.TSS.Models.Tasks` `ApiExtensions` partial class no longer build against the current task library and API interface. The iterator task types (`Task`, `Task<T>` and related types) now belong under `Solleren.IteratorTasks`. The `APIInterface` calls also seem to use new parameter names for the cancellation check and the progress callback. Every `*Async` wrapper, such as `GetDungeonAsync` and `GetDuelAsync`, needs to compile again, return the iterator task type, and still pass cancellation and progress through to the request, so callers can keep using them unchanged.

Each wrapper in this file follows the same pattern. It builds a `Task<TResponse>` whose body calls the matching `APIInterface` method with `success`, `error: ThrowOnError`, and two delegates: the local `throwIfCancellationRequested` check and the `report` progress callback. After that it sets `task.Cancellation = cts` and returns the task. Right now those two delegates go through the named arguments `cancel:` and `progress:`. Another partial of the same class uses `checkCancellationRequested:` and `progress:` for the same purpose, so the naming has already drifted between files. The API methods probably now declare these parameters as `throwIfCancelRequested` and `reportProgress`. Because the calls use named arguments, the old names no longer bind and every call site fails to compile.

The fix for the arguments is mechanical. I rename `cancel:` to `throwIfCancelRequested:` and `progress:` to `reportProgress:` at each call. The values stay the same: `throwIfCancellationRequested` and `report`. I keep the named-argument style and don't switch to positional arguments. The named form documents which delegate is the cancellation check and which is the progress sink. It also keeps the calls correct if the parameter order ever changes. I need to be careful not to cross the two values. If the delegate types happen to be compatible, the compiler might not catch a swap.

The second issue is name resolution for `Task`. This class lives in `Solleren.TSS.Models.Tasks`. When the compiler resolves a simple name like `Task`, it checks the enclosing namespaces (`Solleren.TSS.Models`, `Solleren.TSS`, `Solleren`) before it checks file-level using directives. If a `Task` type is still reachable from an enclosing namespace, it would win over a `using Solleren.IteratorTasks;` at the top of the file. Placing `using Solleren.IteratorTasks;` inside the namespace block makes the iterator `Task` resolve first, without editing every signature. I prefer this to spelling out `Solleren.IteratorTasks.Task<...>` on every return type, because that would touch far more lines than needed. A file-wide alias would only handle the non-generic `Task`, not `Task<T>`. Other files that alias `Task` explicitly need their alias pointed at `Solleren.IteratorTasks.Task`. Any using directives for sub-namespaces such as `Implement` or `Toolkit` should be checked and probably dropped if nothing in those files still needs them.

The same treatment applies to every other `ApiExtensions` partial: the inner using directive plus the parameter renames, including the files that used `checkCancellationRequested:`. I also need to look at any remaining callers of the API methods outside these wrappers that pass the old argument names.

Some things stay as they are. `task.Cancellation = cts` is still set after construction in every wrapper, and `error: ThrowOnError` is still passed. The first wrapper has a comment explaining that cancellation through the task can only affect the request once the source is attached. I leave that ordering and comment untouched, because this work is only about the renames and namespace.

For testing, compiling is the main check, but I also want behavioural coverage on one or two wrappers such as `GetDungeonAsync`. A test should cancel through `task.Cancellation` and confirm that the request observes it through the delegate passed as `throwIfCancelRequested`. Another test should confirm that a supplied `IProgress<float>` receives values through `reportProgress`. A third should confirm that a successful response completes the task with that response. Together these show the two delegates are wired to the right parameters.